In the level tests, several cases swap a floor block for a special block (water, bridge, phantom block) by first killing the block in a cell and then putting the new one. The two-step pattern repeats across tests and obscures what each test sets up. I want a single, clearly named way to express "this floor cell holds this kind instead", so the tests read as intended and stay consistent.

Right now each test that needs a special floor cell calls KillBlock on Cell(c, r) in the Blocks layer and then calls Put with the new kind. That happens in the water, bridge and phantom-block tests. I'll add a small static helper next to Put that does both steps for one cell, and use it wherever a kill is directly followed by a put into the same cell. The helper has no lambda parameter to use, so it goes through the shared static `level` rather than the `l` passed to the Empty callback; I believe these are the same object during a test, but that is worth a quick check before relying on it.

The water test also kills (6, 19) before putting water there. The floor in these tests appears to be row 18, judging by the bridge and phantom cases, so that second kill is probably a no-op and I'll keep a plain Put for (6, 19) with only (6, 18) replaced. If there turns out to be a block at row 19 after all, the Put would land on top of it and the test would change meaning, so I need to confirm what Empty lays down. The phantom test's kill of (6, 18) stays as it is, because it deliberately leaves a hole rather than substituting a block. The assertions themselves stay unchanged; the tests should pass exactly as before, which is the check that this is a pure cleanup.